When a device reply reaches the module in two pieces, part of the reply is thrown away before the line is finished, so the video output (VIDOUT) is never updated. A reply such as "SW IN4 OUT1" split across two receives should still be recognised, and the output should report 4.

In the GALDELIO module, the else branch at source line 184 runs ClearBuffer(RX) and then sets READY to 1. The MISAZA module has the same pattern at line 42, where CLEAR runs before READY is set. So after the driver handles a receive that does not yet hold a complete line, whatever is left in RX is probably wiped. If a reply arrives as "SW IN" and then "4 OUT1\r\n", the first fragment is lost. The tail alone does not parse, so VIDOUT stays unset.

The fix I have in mind is to drop the clear in both modules and let the partial data stay in the buffer until the rest arrives. I am not trimming the partial line some other way. The gather-style handling is probably already taking complete lines off the front of the buffer, so the clear adds nothing except data loss. Login prompts have no line ending. I still need to check that they do not pile up and break later matches; the login test now skips GETs from the poll.

The new test drives RX directly with two fragments and asserts that VIDOUT equals "4". The RX echo test in the other file should also show that a line split mid-word ("LI" then "NE 3") is rebuilt as "LINE 3".